The test AddKeepsTheChosenEmployerAndTickedAssets still carries leftover debugging. It shows and activates the host form, pumps messages, and prints the active form and the length of TheGraphs to the console instead of checking anything. The MitaVex dialog is also answered with only a description, with no tax bracket. The test should build the net without a visible window, fill in the tax bracket as well, and assert that TheGraphs is non-empty. As it stands, that result is only logged and never checked.

Right now the test builds a DataNetForm and calls Show and Activate, then runs Application.DoEvents and writes Form.ActiveForm to the console. Only `host.Net` is actually used afterwards. The Driver hooks answer FormEmployer, FormAsset and MitaVex themselves, so the host window probably does not need to be visible. I'll construct the form inline and take `.Net` straight from it. That drops the window and the console noise. I am not adding a Close or Dispose, because the current code has neither.

The MitaVex handler only sets TextDescription, so TextTaxBracket is left at whatever default it has. The computed graphs probably depend on a real bracket, so I'll also set it to "25". That makes the run exercise a meaningful computation. Two `Controls.Find(name, true)[0]` lookups in one lambda read badly, so I'll add a small static Field helper next to Answer. It indexes [0] directly, which means a renamed control fails loudly with an index error rather than silently doing nothing. That is the behaviour I want in a test. Finally, the Console.WriteLine of the TheGraphs length becomes Assert.NotEqual("", ...), matching the existing DataOut and TheCanvas checks. The test then pins down that adding via TelnoVio produces output, canvas and graphs, along with the employer, assets and "Valley plan" tag it already checks.